Several test classes each keep their own copy of the code that builds a ready main window, and two of them also carry their own helper for answering Mono's file dialog. The copies have drifted apart: one forces the window handle into being and the others do not, and the file-dialog helpers confirm the dialog in different ways. Tests that should start from the same state may not. There should be one shared way to get a ready main window and one shared way to answer a file dialog, used by every test.

The account tests have a private Main() that creates a FormMain and calls ReLoad, LoadConfig, CreateShh and InitNotify on it. The product tests have the same thing word for word. A third class has its own Main(limit) that first updates sys_config and then does the same steps, but it reads frm.Handle before calling them. So the "same" form is set up two ways. The account tests also have Pick(), which types the file name into the dialog's private fileNameComboBox and then clicks the form's AcceptButton. Another test class has FileDialog(owner, name, file), which types the same combo box but clicks the private openSaveButton field.

I want a single MainForm() on Kit that creates the handle and runs the four steps, and a single Pick(FileDialog, file) on Kit. The handle version is the one to keep, because a form without a handle can behave differently; the product tests already have to touch olv.Handle so a hidden list keeps its selection. For Pick I keep the openSaveButton version rather than AcceptButton: it reaches the button through the dialog itself, so it does not depend on the passed form having its AcceptButton set. Probably both point at the same button on Mono, but the field is the more direct route.

In this file that means deleting Main() and Pick(), calling Kit.MainForm() in the sign-in test and the backup test, and calling Kit.Pick for both saveFileDialog2 and openFileDialog2. The product tests drop their Main() the same way, the word-list tests drop FileDialog() and build Kit.Pick from Kit.Field<FileDialog>, and the length-limit tests keep their config update but return Kit.MainForm(). The account tests now get a form whose handle exists; I still need to check that timer2_Tick and the backup and restore handlers act the same with it.

The existing tests cover this already. The backup test must still see "验证码备份完成", then after the restore the prompt "请确认要导入验证码和默认账号密码吗？" and "验证码读取完成", with the code file back to "old" and one product in olvChanPin. The sign-in test must still get its single refusal message and leave ShopState.IsLoaded false.